Once a cave door slab finishes rising, players can no longer interact with it to close the door, so an opened door stays open for good. Separately, the door's name label appears when viewed from behind and is hidden from the side it is meant to be read from. Both should behave as expected.

In the slab update, `solid` is `_t < 0.85f`. Colliders switch off during the last part of the lift so nobody walks into a slab that is still mostly down. But nothing turns them back on at the top. With `_cols` disabled, the raycast that finds an `Interactable` probably passes straight through the slab, so the door can't be closed again. I'll make the gap a window instead: colliders are off from 0.85 up to just below 1, and back on once `_t >= 1f`. At that point the slab is fully lifted, about 3.8 m per the existing comment, so a collider there doesn't block anyone under it. This relies on `_t` actually reaching exactly 1 when opening finishes, which I need to confirm is clamped. A test should check that colliders are enabled at `_t` of 0 and 1 and disabled at 0.9.

The label's `facing` test uses `Dot(transform.forward, -to)`. In practice the name shows from the wrong side, so the sign is inverted, and I'll flip it to use `to`. The range check and the linecast occlusion stay as they are. A test should place an eye in front of the name and behind it and confirm only the readable side shows it.